The hub client cannot hand peer events (incoming ConnectToMe and RevConnectToMe, search requests) or user requests for a file list or a direct connection to the connection layer, because it has no entry points for them. Passive/active mode should also follow the connection settings.

ConnectionOptions currently has only a constructor and public settings methods such as ApplySettings, SetDirectories and SetBufferSize, and each of them throws NotImplementedException. Nothing on it accepts a hub plus a peer address, a nick or a raw search command. I'll add five internal methods: OnConnectToMe(hub, host, port), OnRevConnectToMe(hub, nick), OnSearchRequest(hub, command), RequestFileList(hub, nick) and RequestConnection(hub, nick). They'll throw NotImplementedException like the rest of the class for now, so the calling side can be wired against a fixed shape. I'm keeping them internal because only code in this assembly, probably the hub client, should call them. Which call sites use them still needs a look.

In the hub client, the passive decision reads only user.IsPassive(). The engine goes by the ActiveMode preference, so the MyInfo tag and the $Search source could claim active mode when the settings say passive. I'll add a static IsPassive(UserInfo) helper. It returns true when the user is passive, or when preferences exist and ActiveMode is false; when unset, ActiveMode defaults to true. With null preferences it falls back to the user flag alone. A test should pin down that ActiveMode=false produces "M:P" and a "Hub:"+nick search source, and that the new methods currently throw.